The test helper that drives a dialog modally only acts on it the first time it opens. Under Mono, a second opening of the same dialog (the main window reuses it) never runs the test's action, so the dialog stays up and the test hangs. The helper should work on every opening.

Ui.Run hooks the dialog's Shown event, runs act inside the handler, and closes the dialog if it is still visible. Then ShowDialog returns and any captured failure is rethrown. The trouble is that Mono raises Shown only the first time a form is shown. The main window opens the same dialog instance again, so on the second ShowDialog nothing fires, act never runs, and the modal loop blocks. I'll hook VisibleChanged instead, which fires on every opening.

VisibleChanged also fires on hide, so the handler returns early unless dialog.Visible is true. It unsubscribes itself so a later close or reopen doesn't fire it twice, and so handlers don't pile up across Run calls on the same dialog. Rather than act while the form is still mid-show, I'll BeginInvoke the action so it runs once the modal loop is pumping. Failure capture and the Visible-guarded Close stay as they are. A test should open one dialog instance twice through Ui.Run and check that both calls return.